Clicking the Print Report button on the provisional/final mark sheet screen can crash the form. This happens when a numeric field is blank or holds bad text, or when the report itself fails to print. The user should see a clear error message instead, and the application should keep running.

Right now btnPrintReport_Click builds a clsPrintCapturedProvisionalFinalMarkSheets object and fills it straight from the text boxes. It uses Convert.ToInt64 on txtCalculatedTotal.Text and Convert.ToInt32 on txtSubjectLevel.Text, among others, and then calls PrintReport. Nothing in the handler catches errors. An empty or non-numeric box throws a FormatException and a too-large value throws an OverflowException. Any failure inside PrintReport also escapes the event handler, so the user probably gets an unhandled-exception crash.

I'll wrap the whole body after the object is created in a try block. The catch takes any Exception and shows its message in a MessageBox titled "Error Printing Marksheet" with an error icon. I could validate each field with TryParse instead, but that only covers the conversions, while PrintReport's own failures need catching too. One general catch covers both cases in a single place. A test should blank txtSubjectLevel and then click the button, and it should confirm the message box appears and the form stays open.